The warehouse code calls the shared AlbeTorCommon helpers by their bare name. That name no longer reliably resolves to the helper in Pellarex.Common. Every such call must clearly bind to the Pellarex.Common helper, so that the code builds and keeps its current behaviour.

In this file, GetFormulas reads the warehouse company parameters through AlbeTorCommon.GetParametriAziendaMagazzino. The selection-text method fetches the anagrafica through AlbeTorCommon.GetAnagrafica. Both calls use the bare type name inside namespace Pellarex.Magazzino. The compiler binds that name according to the enclosing namespaces and the using directives, and a type with the same name in a closer scope beats an imported one. Probably another AlbeTorCommon has become visible here. That either makes the reference ambiguous or quietly points it at the wrong class.

I am writing the full name, Pellarex.Common.AlbeTorCommon, at every call site. A using alias or a rename of the other class is also possible, but the full name is explicit at each call and does not depend on using order. I also want the same sweep everywhere: the report engine, ScontrinoEngine, the movement engine, and the remaining callers that still need a look. It could still break if a nested namespace called Pellarex is added later; global:: would cover that. Behaviour must not change. The checks are that the solution builds and that values such as the QuantitaDecimaliVenMag formula come out the same as before.